In the POS cashier switch/login dialog, the selected cashier, typed username and password get wiped whenever the component's parameters are set again while the dialog is already open. This makes the dialog unusable mid-entry. The fields should reset only when the dialog is first opened.

Right now OnParametersSetAsync checks only `if (Visible)` and then clears SelectedCashier, vUsername and probably the other entry fields. In Blazor, OnParametersSetAsync runs every time the parent re-renders and passes parameters down, not just when Visible flips. So any parent re-render while the dialog is showing resets what the cashier has picked or typed. The real intent is to initialize on the transition from hidden to visible.

I'll keep a private `_wasVisible` field and compute `becameVisible` as Visible && !_wasVisible. I update `_wasVisible` on every call, including when the dialog hides, so the next open resets again. Initialization then runs only when becameVisible is true. I'm using a field here, not a check for parameter changes through SetParametersAsync, because it is the smallest change. It also leaves the rest of the method untouched. Tests should pin down three things: opening the dialog resets the fields, a re-render while it stays open keeps them, and closing then reopening resets them again.